The login configuration always shows fixed "Login" and "Password" labels on the configuration screen. Some connections call these something else, such as an API key or client secret. Each saved configuration should be able to carry its own labels for both fields, with the default labels shown when they are left empty.

The class stores a `Login` string and a `PasswordEncryptor` password. Both are serialized through `SerializorProperty` attributes, and each setter raises `RaisePropertyChanged`. Nothing in it says what the screen should call these fields, so the screen can only fall back to generic wording. I'll add two plain string properties, `LoginLabel` and `PasswordLabel`. They follow the same pattern: skip the update when the value is unchanged, otherwise store it and raise the change notification so a bound screen refreshes. They serialize under new keys "lgnlbl" and "pwdlbl" with explicit `Order` values of 2 and 3. I chose new keys so that configurations saved earlier still load, with the labels simply empty.

An empty or null label means the default should be used. That fallback probably belongs in the configuration screen, which still needs a look. A test should round-trip a configuration with custom labels through the serializer and check that both labels come back. It should also check that deserializing data without these keys leaves them empty, and that setting a label to its current value raises no notification.